The input blocker is a single shared layer, so when two pieces of code each put it up, the first Remove takes it down while the other still needs input blocked. Each Show should stay in effect until its own matching Remove, with the layer going away only after the last one.

BlockLayer keeps one static instance. Show creates it if missing and otherwise only stops its coroutines, which cancels a pending delayed Remove. Remove with a delay restarts that single coroutine, and Remove without one destroys the layer at once. Nothing records how many callers are using the layer, so any one Remove ends it for all of them. I'll keep a static count that resets to zero when a fresh layer is created. The reset matters because a scene load can destroy the object, and then m_Current is Unity-null and the old count is stale. Show increments the count. An immediate Remove destroys the layer only when the decremented count reaches zero or below. The null check still makes Remove a no-op when nothing is shown.

Delayed removes must no longer cancel each other or be cancelled by Show, since each one pairs with its own Show. So I'm dropping both StopAllCoroutines calls. RemoveAfter probably calls Remove() once the delay ends, and that decrements then. Callers that relied on Show cancelling a delayed Remove, such as the loading overlay, need a look. Tests should cover: two Shows and one Remove leave the layer up, and a second Remove destroys it. Show, Remove(delay), Show leaves the layer present after the delay passes. Remove with nothing shown does nothing.